The filter that drops loss-producing tasks and the `GetChangedTasks` parameter have generic names, `Predicate`, `te` and `target`. They say nothing about intent, so readers have to reread the body to learn what is kept. These should get descriptive names, with no change in behaviour.

The private method `Predicate` takes a `TaskEntry` named `te` and reads its `Data`. It returns false when the task is a `BrachConcreteTask` with a negative `Amount`; other cases follow before it falls back to true. `GetChangedTasks` passes its `target` collection through `Where(Predicate)` and wraps the result in a new `ReadOnlyCollection`. The logic is fine, but the names are not. "Predicate" only names the delegate shape, and "target" suggests an attack target, which clashes with how that word is used in the map and session code. I rename the method to `HasNoNegativeAmount`, which matches its summary comment, and rename the parameters to `taskEntry` and `tasks`.

This is a pure rename, so the conditions and return values stay exactly as they are. `Predicate` is private, so its callers probably sit only in this file. I still need to check whether anything passes `target` as a named argument to `GetChangedTasks`. Existing tests should pass unchanged. A useful pin is that a `BrachConcreteTask` with a negative Amount is excluded and one with zero is kept.